The convert-file grid is hard to read and maintain. Two of its buttons are called m_pAddFile1 and m_pAddFile2, even though the second one is bound to the "InternetCopy" button and shows a different label. Several methods use throwaway locals such as num, num2, num3, ptr and result, along with redundant temporaries and long-winded increments. All of this hides what the profile selection, file removal and selected-index collection code actually does. I want clear, honest names and simpler expressions in this class, and in its companion grids and helpers, with behaviour left exactly as it is.

Today CConvertFileGrid declares m_pAddFile1 and m_pAddFile2 as its two add buttons. The setup code binds m_pAddFile1 to "BrowserBtn_Resource" and m_pAddFile2 to "InternetCopy", and gives them resource strings 1810 and 1812. Calling the InternetCopy button an "add file" button is misleading. I'll rename the fields to m_pAddFile and m_pInternetCopy. Because they are protected, every reference has to move with them. The FindName and Content assignments in the other partial file are the obvious ones, and I still need to search for any handlers or subclasses that use the old names.

The method bodies have the same problem. GetDestComboNums, GetProfileComboNums and the selected-profile getter each store a value in a local only to return it, or use the odd form `return result = hashCode`. Returning the expression directly means exactly the same thing.

SetDefSelProfile walks the profile list with num, ptr and the pair `num2 = i + 1; i = num2`. I'll use nProfileCount, pProfile and i++. The loop condition, the null check and the rule that only the profile whose position equals the item's DataContext hash is selected all stay as they are. The profile-loading loop in the other partial file reads the same count, so it gets the same name there.

The removal routine gets nPos for the value returned by FindConvertFile. It is still used for the list-box RemoveAt only when m_bFileNotFolder is true, and always for RemoveConvertFile.

The selected-index collector needs the most care. It assigns the new_array result to both ptr and m_pSelectedArray. I'll assign it to m_pSelectedArray directly and then take a cursor pSlot from it. The cursor used to advance with `(int*)((nint)ptr2 + 4)`, and since pSlot is an int pointer, pSlot++ advances by the same 4 bytes. The loop still walks from Items.Count - 1 down to 0 and stores indices in descending order. It stops when nFound reaches nCount, or when nIndex goes below 0, and the cursor advances only after a store that didn't end the loop, so no slot past the last one is written. The size cap is untouched: nValue * 4 when nValue is at most 1073741823, otherwise uint.MaxValue. An empty list exits on the first check, and nCount of zero behaves as before, because equality with nCount is tested only after an increment.

The same clean-up applies to the neighbours. In CConvertDVDGrid that means nCount, nTitleCount, and bTitleChecked and bTitleEnabled in place of flag4 and flag5, plus dropping the temporary around the AddDVDImage result. In the WPFHelper code, Get uses m_pResDicCollections directly instead of a local copy, GC.SuppressFinalize loses its redundant cast, and the parameters become bDisposing and context. Renaming a parameter of a virtual Dispose or a static method only matters to named-argument callers, which I should check for. The fallback for an unknown DVD title state, which leaves the row checked and still editable, must keep its values.

None of this should change behaviour, so tests should hold the existing results steady. The two buttons should still be found by their XAML names and show strings 1810 and 1812. Selecting a profile should mark exactly one non-null profile. Removing a file should remove the same position in both places in file mode and only the native entry in folder mode. The selected-index array should hold indices in descending order, at most nCount of them.